Nothing checks what happens when a gear that is already at full HP is repaired from the gear abilities screen, especially for the party member in the second slot. The expected outcome is a buzz with no fuel spent. Without a test, a slot or fuel regression would go unnoticed.

The existing menu tests cover closing the gear screen, but not using a repair ability on an undamaged gear. The case I care about is the second party member, opened with slot index 1, because slot handling is where I would expect an off-by-one to hide. Only the test file changes, so I am pinning the current behaviour rather than fixing code. I still need to check that the abilities screen really handles this correctly before relying on the test.

In the test, I build the world with World(0, 1) and assign gear 0 to roster member 1. I set GearCommandFlags to 0x8000 so the repair in row 0 is learned. I put the gear at 900 of 900 HP and 500 fuel. Then I open GearAbilitiesScreenState for slot 1. The first Confirm must put the screen into Targeting, and the second Confirm must give AbilitiesScreenSound.Buzz. I assert the sound and the fuel as one tuple, with fuel still exactly 500, so a charge that happens alongside the buzz also fails the test.